In the sprite-drawing code, the block that draws the current animation frame uses the throwaway local names bmp0 and pt2. They say nothing about what they hold. I want descriptive names here so the frame-drawing step is easier to read and maintain. Drawing behaviour must not change.

The branch that handles animated sprites looks up cFrame from cSD.cAnimationData.cAnimation.lstFrames using intFrameIndex. It then takes the first bitmap of lstSprite into bmp0. It builds pt2 by adding the frame's ptTL offset to ptSpriteDest, and passes both to g.DrawImage. The logic is fine. The names are the problem: bmp0 and pt2 read like leftovers from numbered scratch variables, and the comment about the frame offset has to carry all the meaning. I'll rename them bmpSprite and ptFrame. That matches the Hungarian-style prefixes used elsewhere in this code, such as ptSpriteDest and lstSprite.

This is a pure rename inside a small block scope, so the only risk is a name clash. Nothing else nearby should declare bmpSprite or ptFrame, but I'll still check the enclosing method. No other files reference these locals. A test, if any, only needs to confirm the rendered output is unchanged, meaning the frame is still drawn at ptSpriteDest plus ptTL.